When artifact blobs are looked up by object name, every result's Version comes back as the literal text "version" and not as the version stored for that blob. Callers need the actual stored version so they can tell blob revisions apart.

The lookup by object name runs a query against hub_get_blobs and maps it into ArtifactBlob through DBHelper.Query, binding @object_name from an anonymous object. The query selects 'version' in quotes, so MySQL returns a string constant, and every row's Version property is the word "version". The comment next to it says this is meant to hide the stored version, but callers plainly need the real value. DatabaseName, ObjectName and ETag already come from real columns, so Version is the odd one out.

The fix is to select the version column itself under the same alias. The mapping into ArtifactBlob by name stays the same, and so does the parameter binding. I also reword the comment so it no longer says the version is hidden. One thing still needs a look: whether ArtifactBlob.Version's type fits the column's type, because Dapper may fail to convert a numeric column into a mismatched property. A test should insert a blob with a known version and check that the lookup returns that exact value, not the text "version".